In the auction settings screen, loading a different settings object or FedEx credential leaves two fields stale: the "require package dimensions" option and the FedEx SmartPost hub ID keep showing old values. Both should refresh along with the neighbouring fields.

Two property setters in this settings view model replace a backing object and then raise NotifyPropertyChanged for each wrapper property that reads from it. The first setter notifies ShippingDivisor, RequirePackerSelection, RequirePacking and Shipping_HandlingDays. The _FedExCredential setter notifies FedExAccountNumber, FedExMeterNumber, FedExUserKey and so on. RequirePackageDimensions and FedExSmartPostHubId are probably wrappers over those same objects, but they are missing from the lists. WPF bindings to them never hear that the source changed, so they keep the old values until something else refreshes them.

The fix that fits the existing pattern is to add one NotifyPropertyChanged(nameof(...)) call per missing property in each setter. I'll place each next to its related fields. Switching to a blanket "all properties changed" event would break with how the file is written. I should also check whether other wrapper properties over these objects are missing notifications. A test should swap in a new settings object and a new FedEx credential, then assert that PropertyChanged fires for RequirePackageDimensions and FedExSmartPostHubId.